Several local variables in the entity code have names that mislead or are misspelled, and they make the logic harder to follow. The bounce routine calls its working velocity "ballVelocity" although players also pass through it. The equipment pickup uses "playerEquiped", and the value derived from the sprite index is called "spriteIndex" even though it is an offset into the equipment table. The direction helper uses the unclear "halfDgn" names, the box-distance helper has "outX/outY", and the falling-player code passes a bare "n". Please rename these locals so they say what they hold. Behaviour must not change at all.

The bounce routine copies _velocityXY into a local called ballVelocity, clamps the position, flips the X component and mirrors _dir only when IsBall is set, writes the component back, and then does the same for Y. When the entity is not the ball, the copy goes through unchanged and is still added to _terrainXY. Because of that, the name "ballVelocity" is wrong for half the callers. A plain "velocity" fits every case, and the IsBall checks already show which parts are ball-only.

In sub_FD92_Think_Equipment, the local naming the player within 16 units of the equipment is spelled "playerEquiped", so I am correcting it to "playerEquipped". In the equip routine, _spriteIndex minus 80 is stored in a local called spriteIndex. That shadows the field name in spirit and hides what the value means. The comment above it describes offsets 0 to 7 that select an attribute, so "equipmentIndex" says what is passed to GetAttributeIndexFromEquipment. The subtraction of 72 and the switch that follows stay untouched.

CalcBoxDistance names its absolute differences outX and outY. I am calling the X one distX. The Y value is returned immediately, so I am returning the expression directly and not adding another name. The early return when the X distance exceeds the limit stays the same, and the Y expression keeps _originXY.Y in exactly the same place. The direction-from-target helper computes halves of the absolute distances as halfDgnX and halfDgnY. It is unclear what "Dgn" meant, and halfDistX and halfDistY match the neighbouring distX and distY. I have to keep the cross-pairing exactly as it is: distY is compared against halfDistX, and distX against halfDistY. That pairing is what produces diagonal bits when one axis is not much smaller than the other. Swapping them while renaming would quietly change AI steering, so I am renaming each use one-for-one.

In the other file, the falling-player branch passes n = 4, or 3 when _velocityXY is empty, to sub_F5A8_SetOpcodesAndVelocityFromDir. The callee's name says the second argument sets velocity, so I am calling the local "velocity". There is a small clash to weigh. "velocity" is now used both as a Point in the bounce code and as an int here. They live in different methods, so there is no shadowing, and each reads correctly in its context. I prefer that to inventing a longer name like velocitySpeed.

All of these are method-local, so nothing outside the methods refers to them and no callers need updating. I am leaving the fields, method names such as sub_FD92_Think_Equipment, and the magic numbers alone. Renaming those would touch other files and reach beyond a behaviour-neutral cleanup.

Since behaviour must be identical, the useful checks are regression ones. For the bounce, run a ball and a non-ball entity past the 1152 - margin edge. The ball should reverse its Y velocity, mirror its direction and halve its timer rounding up, for example 7 to 4. The player's velocity should be added unchanged. For the direction helper, test targets straight down, straight right and on a diagonal, and compare the bits with the current results. For CalcBoxDistance, test a case where X exceeds the limit and one where it does not, so that the Y path, including the origin offset, is covered.